The application can back a job up to an archive and upload it to the FTP server, but a restore job does not bring that data back. I need a restore run that works like the backup in reverse. It should fetch the uploaded archive, unpack it, reload each company (under its own ID or as another organisation), put the shared data folder back, restore the configured SQL Server databases, and then check integrity. Without it, a backup can only be recovered by hand. The run should log clearly and stop cleanly when any file is missing or the user cancels.

The form already runs a backup in SOXBackup. That run dumps the companies, copies the shared data, backs up SQL databases, compresses everything into numbered volumes and uploads them together with a list file. A restore job probably has nothing comparable to drive it, so I'm writing SOXRestore as that sequence in reverse, with the same logging frame. It logs the job name, product and build, licence, a start banner, and at the end a completion banner with the total time. A catch logs the error plus the elapsed time, and a Finally closes the meter and signs off any session.

The download is the part the upload shapes. The backup uploads a list naming every volume, so I fetch that list first into the download folder, which I clear beforehand. I then append its non-blank lines to the work list and fetch each entry in turn. Each fetch retries under BinaryExponentialBackoff, as the upload does. A file that gives up or hits cancel goes into a not-downloaded list. Listing the remote directory would be the other way, but the list file is what the backup actually promises. If anything failed, or the first volume (the compression filename plus ".001") is absent, I log every missing name and the termination message, then return. Remote files are deleted only when FtpLeaveFiles is off.

Next, decompressing. When the first volume exists, I clear the dump folder and extract into the archive folder. With no volume, and FTP off, the dump folder is restored as it stands, which lets someone restore a local dump. Signing on to Accpac also retries with back-off. If it still fails I log the sign-on error and skip the company loads, but the shared data and SQL restores still run. Each organisation gets a dbLoaded entry set true only when LoadCompany succeeds. CheckDataIntegrity later uses this map, so a failed load is visible there. Cancel is checked after each company.

For shared data, I copy the top-level files back into the Sage shared path. ORGS.* is the exception: I copy it only when RestoreOrgsTable is non-zero, because overwriting the organisations table silently would be drastic. The configured subfolders are copied recursively when they exist in the dump. Then each MSSQL database is restored. The download folder is cleared afterwards unless KeepDownloadFiles is set, followed by the same integrity check and clean-up calls the backup uses. Any early Return skips every later step, and I'm putting that in the summary.

This needs support elsewhere. Tools gets Download (RETR over the existing transfer), DecompressArchive (7-Zip extract, failing if 7-Zip is missing) and RestoreSQLDatabase (RESTORE DATABASE … WITH REPLACE against master). SignOn53 gets LoadCompany, which uses the fast loader when credentials carry a server and otherwise falls back to Sage's Database Load into the restore-as org. It also needs the new resource strings. Whatever dispatches on the restore mode still needs a look to confirm it calls SOXRestore.

A test should run a real backup through the FTP server, change data afterwards, and then restore. It should pin down four things. A company restored as another database holds the source's rows. A company restored under its own ID loses the post-backup row. The SQL database returns to its backed-up content. A shared file reverts to its earlier text. Leaving the remote files in place keeps the test's FTP folder inspectable.